Several local variables in the effects code have misleading names. In the arc ground probe, `start` actually holds the arc's sideways axis. In the arc mesh builder, `white` holds whatever colour the arc was given, which is often not white. Readers misread the math and the colour flow because of these names, and that risks real mistakes in later edits. Rename them so each name says what the value is. Behaviour, geometry and colours must stay exactly as they are now.

In GroundEndDeg, `a.rotation * Vector3.right` is the arc's local +X axis. It is paired with `dir`, the local +Z axis, to place each probe point at `dir * cos + start * sin`. The comment there says positive angles lean toward local +X. Calling that axis `start` suggests a start position or start angle, and `a.endDeg` sits right beside it, so the name invites confusion. I'll call it `side`. In the mesh builder, `white` is assigned `arc.color` and passed as the body layer's colour, between `haloColor` and `edgeColor`. So `bodyColor` fits, and it matches the naming of its two neighbours.

This is purely a rename. It is not a refactor, and I won't restructure the probe loop or the layer writes, even though they could be tidied. Keeping the scope tight makes the change easy to check: every use of each old name has to be replaced, and nothing else moves. Both names are locals, so no callers or serialized fields are affected. I need to make sure neither new name shadows an existing identifier in those methods. As far as I can tell, `side` and `bodyColor` are not already used there, but I'll confirm when compiling.

Related cleanups go in the same sweep across other effect files, such as misnamed tip and root angles, a `rim` index that is really the centre vertex, and leftover redundant casts. Each of those is likewise meant to be behaviour-neutral. For verification, a build plus a visual check is enough. Arcs should still snap their end angle to the same ground, and the body layer should still render in the arc's own colour.